The comparison that checks whether two plug-in files are the same assembly stores each file's assembly identity in variables named as if they held file paths. This misleads anyone reading or maintaining the check. The names should say what the values actually are, with behaviour left exactly as it is.

The method takes path1 and path2 and calls AssemblyName.GetAssemblyName on each one. It then compares the resulting Version and Name. If either differs, it builds a PackageDesignerMessage from Properties.Resources.DifferentAssemblies formatted with NamePlugin and returns false. The locals holding those results are called plugInPath1 and plugInPath2. They hold AssemblyName objects, though, not paths, and putting them next to the real path1 and path2 makes the condition read as if paths were being compared. I'm renaming them to assemblyName1 and assemblyName2 so the name matches the type and the role.

This is a pure rename inside a local scope. The condition, the message and the return value stay the same. So the surrounding try block and whatever it catches keep working as they do now. No caller can see these locals, so nothing outside the method depends on them. Other files are part of this effort, and those probably need their own look for similar naming. Existing tests for mismatched versions or names should pass unchanged. If they are missing, a test with two assemblies that differ only in Version should pin down the false result and the DifferentAssemblies message.